The record sync form's list load does not start with the begin-update step that the other list forms use. It also reads the list view in an odd call form. Reloading it should behave like the other list screens, and editing should still pick up the selected item's id.

When the record sync form fills its list, it starts by calling Me.ItemListView(True) and then loops over the rows from FormManager.Connection.Consultar for RecordId. ItemListView is the list view accessor, so passing True to it does not start the list update the way BeginListUpdate(True) does in RecordListForm and the other forms. The same load therefore probably skips whatever preparation BeginListUpdate does, possibly clearing or suspending the list. The edit path reads the selection with ItemListView(), which is an unusual form.

I'll call BeginListUpdate(True) at the top of the load, matching the sibling forms. I'll pass ItemListView to FormManager.Functions.ItemID as a plain property, as the other edit paths are also switching to. I still need to check that the load ends with the matching end-update call (EndListUpdate in the other forms) so the begin is paired. I also want to confirm nothing else in this class calls ItemListView with an argument. A test should reload the list twice and check that no stale or duplicate rows remain. It should also check that editing with no selection still exits on id 0, while cloning still opens a new record.